In the View tab's View Window group, one of the window tools fails when clicked instead of doing anything useful. The group should list the open windows and bring the chosen one to the front. No tool in the group should throw, whether the ribbon comes from the program's defaults or from the shipped workspace.

Right now the ribbon setup adds three tools to ribbonGroup_View_ViewWindow: "WindowList", "WindowActiveWindows" and "WindowCloseAll". The WindowActiveWindows popup already holds one entry per open MDI window, and clicking an entry brings that window forward. "WindowList" adds nothing beside it. Its click probably lands in the toolbar handler's case for window entries, which expects an actual entry, so it throws. I could guard that handler case instead. But that would leave a useless duplicate button in the group, so I'd rather drop "WindowList" from the group and keep the other two tools.

The shipped workspace file may also put WindowList into this group, and ReloadWorkspace would then bring it back. That still needs a look, and the workspace may need the same fix. The test should open a new project and a second window. It should check that the popup's captions match the MDI children's titles, click the entry for the window in the back, and assert that it becomes the active child. It should then click every tool in the group except WindowCloseAll, once with the program's defaults and once after reloading the shipped workspace, and expect no exception.